The account creation time in seconds comes back wrong because the value does not fit in the return type, and the cast overflows for real account dates. Callers need a correct, positive count of seconds since 1900-01-01, and 0 when account info is missing.

`CreatedTimeInSeconds` subtracts 1900-01-01 from `AccountInfo.Created` and casts `TotalSeconds` to int. The existing comment already says a count beyond int range overflows that cast. Counting from 1900, any account created in recent decades is far past int range, so the overflow is probably the normal case and not an edge case. I am keeping the 1900 base on purpose. Moving to the Unix epoch would make the numbers fit in int, but it would quietly change the meaning of the value for every consumer and for anything already stored. Changing the property and the cast to long keeps the meaning the same and removes the overflow. The 0 fallback when `combinedPlayerInfo` or `AccountInfo` is null stays as it is.

The wider type breaks every caller that puts this value into an int, does int arithmetic with it, or serializes it as int. I still need to find those call sites and update them. A test should check two things. A creation date in recent years should give the exact expected long, which is positive and larger than int max. Missing account info should still return 0.